When a fleet attacks an unarmed enemy fleet parked at that enemy's defended star system, the system's citadel should join the battle and fire on the attackers. Right now nothing in the battle tests covers that case, so a regression where the citadel stays passive could go unnoticed. Attacking ships in that position should take damage from the citadel even though the fleet they target cannot shoot back, and the battle should still end with the defending fleet destroyed. I want a test that pins down this behaviour end to end, through real turns and orders.

The battle tests already include a case just before where scouts end up damaged. That test checks its outcome with an Assert.Contains asserting that some scout's Health is below its MaximumHealth. What is missing is the citadel case: a system defended by a citadel, where the fleet being attacked is unarmed, so any damage the attackers take can only come from the citadel. If the engagement logic only gathered the two fleets involved, the attackers would win untouched, and no current test would notice.

I want to build the scenario the way a player would, with EconomyJobTests.Play over four turns and orders posted through EconomyJobTests.PostAsThePlayer, rather than wiring entities together by hand. On turn 1 the second empire uses SuperColonizeFleetAction with its mothership on the first planet of the node it sits on. It then creates two separate colonizer fleets with OrderCreateFleetFromShipDesignName, using the "ShipDesignColonizer" design. Those ships are the unarmed ones. In the same turn the active player adds diplomatic pressure and declares war on empire 1, because an attack order probably requires war.

On turn 2 I take the home system from DepartmentOfTheInterior and turn one colonizer ship into the citadel by running the "SpecializeJuggernautCitadelBatteryShipAction" entity action. Its context is built from the hangar at the system's node, which matches what the juggernaut specialization window does. I do not want to set the citadel directly on the system, because then the test would skip the real path. The other colonizer fleet becomes the guard. In that same turn I spawn three scouts for empire 0 at the system's node. I am assuming Fleets[0] is the fleet holding the remaining ship that I specialize and Fleets[1] is the guard. That ordering depends on how fleets get created and merged, so I need to check it when the test runs.

On turn 3 I assert that system.Citadel is not null. That guards against the specialization silently failing, which would otherwise make the damage assertion fail for a confusing reason. Then scouts, taken as empire 0's Fleets[1], attack the guard through AttackFleetAction with a context built by BuildEntityActionContext. Turn 4 is there so the battle can resolve.

The final assertions are these. The guard's ship list is empty, because unarmed ships lose. All three scouts survive, so the citadel hurts them but does not wipe them out, which keeps the test stable. At least one scout has Health below MaximumHealth, and that is the key signal that the citadel took part. I check damage rather than exact health values so the test is not tied to balance numbers.

The edge cases worth noting all involve the battle resolving before the damage check means anything. If the citadel's batteries destroyed a scout, the count assertion would point to a balance change rather than a logic bug. If the guard fleet had merged into the citadel's fleet, the targeting would be wrong. No production code has to change for this. It adds coverage around existing behaviour, and it may expose a bug if the citadel is not being included in the battle.